In the borders grid, whether a cell can be edited depends on where the mouse pointer is, not on which cell is actually being edited. Keyboard-started edits can wrongly be allowed or blocked. Also, printing a test with no data row selected (for example the header) should do nothing instead of proceeding.

Right now bordersGrid_BeforeEdit reads bordersGrid.MouseRow and MouseCol to decide whether to cancel. If the edit starts from the keyboard, or the pointer sits over another cell, the check tests the wrong cell. A header or film-size cell could then open for editing, or a valid cell could be refused. The event already carries the target cell in e.Row and e.Col, so I'll use those. The rule itself stays the same: cancel when row <= 0 or col <= 1. I'll update the comment so it no longer says the check uses the mouse position.

The print-test handler takes bordersGrid.RowSel and goes on to read the hidden FilmSize column for that row. If RowSel points into the fixed rows, that read makes no sense. I'll return early when the row is below bordersGrid.Rows.Fixed, before printTestEvent is raised. Tests should check that a keyboard edit on column 1 or row 0 is cancelled while the mouse is elsewhere, and that no print event fires with the header selected.